The Facebook, Weibo and "download full version" links on the trial game-over screen are hard-coded URL strings, and the download button opens the Facebook page instead of the release download page. Links should come from one shared project setting, so each change is made once and the download button reaches the right page.

In GameOverTrial, BtnFBClick and BtnWEIBOClick open literal URLs: a fb://page link and a sinaweibo://userinfo link. GotoDownloadReleaseButtonClick is documented as going to the full-version download page, yet it opens the same fb://page string as the Facebook button. That looks like a copy-paste slip. With literals scattered across screens, changing a link means hunting every copy, and GameOver has its own copy of the Facebook URL too.

Project constants already live in GlobalSetting, so I'll have these handlers read URL_FB, URL_WEIBO and ReleaseURL from there. I'll also update GameOver's Facebook button so both screens share one value. A field for each link is simpler than a lookup keyed by button, and it keeps the handlers as one-liners. The values themselves still have to be set in GlobalSetting, and ReleaseURL must be the real download address. The main thing to check is that the download button no longer opens the Facebook page.